On the line design form, several controls no longer react to the user. Clicking the design-parameter "valid" checkbox does not update the dependent checkboxes. Toggling automatic calculation of the left or right inner foot point does not enable or disable the manual height box. Double-clicking the cross-section drawing does not add a point at the clicked offset and height. The handler code is already written, but nothing calls it. Each control should trigger its existing behaviour again so that designers can edit foot points and add design points interactively.

The form already has the handler bodies. `chkDesParaVaild_Click` calls `SetDesParaCheckBox`. The two foot-point `CheckedChanged` routines set the left and right inner-point height boxes' `Enabled` to the opposite of their checkboxes and move focus there. `ucPaint_MouseDoubleClick` takes an offset and an absolute height and builds new `CTraPoint`/`CDesPoint` entries. None of these subs has a `Handles` clause, though, and probably no `AddHandler` wires them up elsewhere. That would make them dead code, so the controls do nothing. `txtDLInnerPointHeight_TextChanged` is empty and equally unwired.

The fix that fits the rest of this code base is to add `Handles` clauses, which is the style the neighbouring forms use with `WithEvents` fields, rather than adding `AddHandler` calls in the constructor or `Load`. I need to match the real control names, which don't match the sub names. The left handler is named `chkAutoCalcInnerFootPoint_CheckedChanged` but must handle `chkAutoCalcLInnerFootPoint.CheckedChanged`. The right one must handle `chkAutoCalcRInnerFootPoint.CheckedChanged`. I keep the sub names unchanged so no callers break. For `ucPaint`, the control's `MouseDoubleClick` is a `Shadows` event with signature `(WidthToZero As Double, AbHeight As Double)`. That matches the handler's two Double parameters, so `Handles ucPaint.MouseDoubleClick` binds to the custom event and not the base mouse event. I should confirm that `ucPaint` and the other controls are declared `WithEvents` in the designer part of this partial class, or the `Handles` clauses won't compile. I'll also wire the empty TextChanged handler; that is harmless.

To verify: toggling each auto-calc checkbox should flip the matching height box's `Enabled` state and give it focus. Clicking the valid checkbox should run `SetDesParaCheckBox`. A double-click on the drawing at a non-zero offset should add a point and reload the grids. An offset of exactly 0 should add no point but still reload the grids. I also need to check that no handler fires twice because of a second wiring somewhere else.